The crowdfunding data message keeps its masks as 32-bit integers, so a mask can hold only 32 flags. Anything the server sends that needs a higher bit either gets cut off when parsed or cannot be set from the client at all. The masks field should hold 64-bit values end to end: building, reading, serializing, sizing and parsing. Values should keep their full width through a round trip, and data written with the old 32-bit layout should still parse to the same numbers, so that existing payloads keep working.

The message holds its masks in a PopsicleList<int>. MasksList, MasksCount and GetMasks expose them, and the builder's SetMasks, AddMasks and AddRangeMasks fill them. Serialization calls WriteInt32Array on field 1, and CalcSerializedSize adds ComputeInt32SizeNoTag per element plus one tag byte per element. Parsing handles tag 8, the unpacked varint, and tag 10, the packed form, with ReadInt32Array. Anything above int.MaxValue is truncated on read and cannot be produced on write. That is the root of the problem: the field's type is too narrow for the bitmasks it carries.

I want to widen the whole field to long rather than add a second field or split masks across two ints. Int32 and int64 use the same varint wire encoding, and protobuf already writes negative int32 as a sign-extended ten-byte varint. So bytes from either side decode to the same numbers, and both tag 8 and tag 10 keep working through ReadInt64Array. A second field would push the split onto every caller and duplicate the parsing logic. The change has to be consistent in every place: the backing list, the read-only accessors, every builder method, the write call, the per-element size calculation (ComputeInt64SizeNoTag) and the loop variable in GetHashCode. If I miss the size helper, the computed size no longer matches the bytes actually written.

For callers, passing int into AddMasks or SetMasks still compiles through implicit widening. Code that assigns GetMasks or MasksList elements to an int does not, and those sites still need a look. The .proto schema for this message should probably say int64 as well, so that regeneration does not undo this; that needs checking. Any peer that still parses the field as int32 will truncate values that need more than 32 bits.

Tests should round-trip a mask with a bit above 31 set and check that it comes back unchanged. They should also parse bytes produced with the old int32 encoding, including a negative value and the packed tag 10 form, and get the same numbers back. Finally, the computed serialized size should equal the length of the output actually written.